The report class MRP110R010 still imports its system-master and database helpers from the old XCM namespaces. Its debug log calls also use a log-level name, logDEBUG, that belongs to the old convention. Other report and batch classes are moving to the TELREMEX helpers and a single shared debug level. This class should do the same so that it builds and logs against the same shared components as the rest. Until it does, it has to lean on two parallel helper sets, and its debug entries don't line up with everyone else's.

Right now MRP110R010 brings in clsSysMst and clsDB through XCM imports, even though it also imports TELREMEX directly. Every entry-point trace in exeReport, setWorkData, getHeaderData, setSql and getDelSql calls logEx with clsSysMst.logLevel.logDEBUG. So clsSysMst here means XCM's copy for imports, and the qualified clsSysMst.logLevel reference probably goes through the same resolution. That ties this class to the XCM logging enum while the surrounding classes are being pointed at TELREMEX.

The root problem is inconsistent naming. Across the code base the same "method start" debug trace is written with logDEBUG, TraceALL, TRACE, DEBUG, DETAIL_LOG or DebugLevel, depending on which class you open. The related classes are settling on TELREMEX.clsSysMst and TELREMEX.clsDB, with logLevel.DBG as the one debug level. I'll move this class the same way. I'll switch the clsSysMst and clsDB imports to TELREMEX and change each logDEBUG to DBG. I won't touch the logEx argument order, the module and method names, or the message texts.

I considered a smaller fix: fully qualify only the log-level references and leave the XCM imports alone. That would keep two competing clsSysMst types reachable, and unqualified calls like logEx could go on resolving ambiguously or to the old one. Switching the imports is cleaner and matches the other classes. I'm leaving XCM.clsComFnc and the BRIVIVEL report imports as they are. Those aren't part of this move, and swapping them without a matching TELREMEX type would break the build.

Edge cases to watch. The unqualified logEx has to resolve to exactly one member once the imports change. I need to check that XCM.clsComFnc doesn't expose its own logEx or a conflicting logLevel that makes the call ambiguous. Anything else this file pulls from clsDB, such as parameter helpers, type names or constants, also needs to exist with the same signatures on TELREMEX.clsDB. TELREMEX.clsSysMst.logLevel has to define DBG. Other classes already use TELREMEX.clsSysMst.logLevel.DBG, so that is probably true, but I'll confirm it when compiling. Whatever log threshold used to let logDEBUG entries through should also let DBG through, or these traces will quietly stop appearing.

For testing, the class must compile with no ambiguous-name errors. A print run at debug logging should still write the START entries for exeReport, setWorkData, getHeaderData, setSql and getDelSql, now at the DBG level. The report's output and the work-table inserts and deletes should be unchanged, since only logging and type resolution move.